When two clients each hold a real-time audio stream, closing one of them also stops the audio the other is still sending, so a terminal being fed by the first client falls silent for no reason. Each client's session should end only its own playback. There is a related problem on the control stream: when many remote task states are pushed at once, a subscriber should receive every one of them, and once that stream closes the server should stop delivering to it. These matter for multi-operator setups where consoles connect and disconnect independently.

Today the audio streaming handler reads requests until the client finishes. For a new task id it closes existing players and streams for the targets, creates a SendAudioHandler and adds it to `senders`. When the loop ends it walks `senders.Values` and cancels every handler. `senders` is probably shared across calls, so any call ending, even one that only sent an empty keep-alive package with TaskId 0, cancels tasks started by other calls. That is the bug: ending a call tears down work it never owned.

I plan to keep a list of the task ids each call creates (`ownTaskIds`), put the read loop inside try/finally, and in the finally cancel and remove only those ids. One option would be to give each call its own dictionary, but then a task could only be reached from the call that started it, and I don't want to change how requests are routed by task id. Tracking ownership inside the call changes less. Edge cases: a StopPlay command already cancels and removes its sender, so cleanup has to tolerate ids that are no longer in `senders`. Cancellation or an exception from `MoveNext` must still run the finally, which is the reason for try/finally instead of code after the loop. An empty package must never create or own a task.

On the control side, the play service pushes states through `RemotePalyInfoDelegate`, and each control-stream subscriber writes them to its response stream. I probably still need to check that writes to that stream are serialized, or queued, so a burst of states is not dropped or thrown away by overlapping writes. I also need to check that the handler removes its delegate when the stream ends, whether the client cancels or disconnects. That code needs a look as part of this work.

The test should pin down both behaviours. Client a starts a task on a simulated terminal, waits for the play-control start, then sends 30 audio packages. Client b sends only an empty request and completes. The terminal must still receive all 30 HCAP frames, and only after that does a complete. For the control stream, I'll add a thread-safe `Count` helper to the test's ControlStream. The test waits until a subscriber is registered, invokes the delegate 200000 times with a unique task id, and asserts that all 200000 arrive. After disposing the stream, it asserts the invocation list drains to zero.